The key handler for the goods text box in the Intrastat grid editor stores the result of the code selector's selected value in a local called `hree`. The name is unclear and says nothing about what the value holds. Readers have to trace it back to `ucIntrastatCodeSelect.GetSelectedValue()` to follow the logic. Please give it a descriptive name. Behaviour must stay exactly as it is.

Today the handler fetches the selected value from `ucIntrastatCodeSelect`. If `tbGoods` has text and the value's `intraCode` is null or shorter than 8 characters, it selects all text, refocuses the box and stops. If the box is empty, it blanks both `intraCode` and `unit`. Either way it then writes `intraCode` and `unit` into the `columnGoods` and `columnUnit` cells of the current row. The only problem is the local name `hree`, which is opaque and hard to read.

I'll rename it to `selected`, because it holds what `GetSelectedValue()` returns and its fields are read and assigned throughout the block. This is purely a rename inside one method. Each use must change consistently: the null/length check, the two empty-string assignments and the two cell writes. I'll leave the `String.Empty`/`string.Empty` mix alone to keep the change minimal. The name probably doesn't collide with another local in the method, but I should check before compiling. No test should change. Existing behaviour around the 8-character threshold and the empty-text clearing should still hold.